The firmware upload code hard-codes its USB protocol details: product-name prefixes such as "constellation_esp32", command bytes like 0x15 through 0x1A, and a 60-byte packet size with a 59-byte threshold. The preset and sample/file-system upload managers hard-code their own copies of the same kind of values. This makes the protocol hard to read and easy to get out of sync with the device. These values should come from the project's shared definitions of command codes, file names and buffer sizes. The bytes and lengths sent to the hardware must not change.

Today FWBinaryManager picks an update mode by checking whether localFirmwareProduct starts with one of three literal prefixes: "constellation_esp32", "constellation_mcu" or "constellation_sat". Three small methods then return raw bytes for the request, payload and reset commands. ESP32 uses 0x15, 0x16 and 0x17. MCU uses 0x18, 0x19 and 0x1A. Satellite is the fallback and uses 0x12, 0x13 and 0x14. SendFullFWPacket builds a 60-byte array with the command in byte 0 and fills bytes 1 through 59 from firmwareBinary. The send path picks a full packet when firmwareBinaryRemainingBytes is at least 59. None of these numbers has a name, so a reader must already know the protocol to follow the code.

The other upload paths are being moved onto the same shared definitions. SamplesManager and PresetsManager are switching to StaticVars._systemCommands entries and to StaticVars.DATA_BUFFER_SIZE plus per-purpose payload sizes. Once that happens, the firmware path would be the only one still carrying its own command-byte literals. I want all three managers to read protocol values from one place, so a change on the device side means editing one definition.

I'll replace the string prefixes with StaticVars.ESP32_FILE_NAME, MCU_FILE_NAME and SATELLITE_FILE_NAME. The command bytes become casts of the matching _systemCommands members, for example CMD_APP_CMD_REQUEST_UPDATE_ESP32, CMD_APP_MCU_FIRMWARE_PAYLOAD and CMD_APP_SATELLITE_FIRMWARE_RESET. I'll keep the cast to byte at each return because the methods return byte and the enum members need converting. The 60 becomes DATA_BUFFER_SIZE and the 59 becomes FW_DATA_BUFFER_SIZE. I considered deriving the threshold as DATA_BUFFER_SIZE minus one, since that is the real relationship. However, the other managers use a named per-purpose constant (SAMPLE_DATA_BUFFER_SIZE, PRESET_DATA_BUFFER_SIZE), so I'll follow that pattern for consistency.

The main risk is a silent value change. Each constant must equal what it replaces: the ESP32, MCU and satellite file names must match the old prefixes exactly; the nine enum members must map to the same nine bytes; DATA_BUFFER_SIZE must be 60; FW_DATA_BUFFER_SIZE must be 59. If the threshold and the buffer size drift apart, the last packet could run past the end of the stream or be split wrongly. The ordering of the StartsWith checks, the satellite fallback in the three command methods, and the final-packet logic stay as they are.

A test should fix each output byte against the old literal. Each of the three prefixes should select the expected mode, and each getter should return the old value in each mode. A binary of exactly 59 bytes should still go out as one full 60-byte packet. A binary one byte shorter should take the partial-packet path. It would also help to assert that DATA_BUFFER_SIZE is FW_DATA_BUFFER_SIZE plus one, so a later edit to one constant cannot break the packet layout without being noticed.